Several helpers in this file misbehave. The file-name pattern built for the non-"Period" SS6 case matches more than intended. Its free-text class takes in far more than letters, digits, comma, hyphen, underscore and space, and any character can stand in for the dot before the extension. The Datavant tokenization step deletes local input, output and log files even when their S3 upload failed, so data can be lost. The Datavant tool runs can hang when the tool writes a lot of output. Process and PDF reader handles leak when errors occur. All of these should be fixed.

The pattern builder concatenates the SS1–SS6 pieces. When text25 is not ".", it appends "[A-Za-z0-9,-_ ]+." and the extension. Inside a character class, ",-_" is a range from comma to underscore, not three literals. So the class also admits the dot, slash, colon, semicolon, the angle brackets and several other punctuation marks, on top of what the explicit ranges already cover. The trailing "." is unescaped, so any single character satisfies it, and a name ending in "xcsv" would match an extension of "csv". I will escape the hyphen so the class means exactly letters, digits, comma, hyphen, underscore and space, and escape the dot so only a real dot is accepted. The alternative is moving the hyphen to the end of the class, which also works. An explicit escape reads more clearly next to the comment that describes the class. I am not changing anchoring or how fileExt is joined in here. The "Period" branch stays as it is.

The PDF routine creates a PdfReader and calls Close only after the FileStream block finishes. When anything throws, the catch logs and the reader stays open, probably holding the source file locked. Putting the reader in its own using, stacked on the FileStream using, closes it on every path. The explicit Close call then goes away.

In datavant_tokenization_v4, uploadS3 is called four times and its result is ignored. The local files are deleted regardless. A failed upload therefore destroys the only copy of the input, the de-identified output or the logs. The upload helpers in the S3 class set b = true only after Upload returns, so the bool that uploadS3 returns is a usable success signal. I will capture it for the input and the output and delete each file only when its own upload succeeded. The two log files get the same rule by wrapping their delete in the upload check. The queue step still runs before the deletes and still uses deid_output_file. The rule that an empty redshift_query skips queueing stays the same, as does the return value's meaning. I will update the summary comment so it no longer says failed uploads still delete the file. The S3 class is also switching to using blocks for the client and TransferUtility, so a throwing Upload no longer leaks the client.

The three process runners redirect standard output and never read it. The existing comment already names the hazard: once the pipe buffer fills, the tool blocks and WaitForExit never returns. After writing and closing standard input, I will call StandardOutput.ReadToEnd and then WaitForExit. Stdin is closed first, so the tool has all its input before I drain its output, and the two cannot deadlock on each other. An async reader is an option, but a single output stream is redirected, so a synchronous ReadToEnd is enough. Standard error is not redirected, so it needs no draining. Each Process also goes in a using so its handle is released even when Start or a write throws.

Edge cases: an empty auth_file path or a missing file still just skips the write before stdin is closed. The output read is discarded, matching today's behaviour of not using it. If a tool never closes its stdout, ReadToEnd would wait, but that is the same condition under which the process never exits anyway.

Tests should pin down several cases. The non-Period pattern should reject a name whose extension follows a non-dot character, and reject free text containing a slash or an uppercase-range punctuation mark. It should still accept letters, digits, comma, hyphen, underscore and space. For tokenization, a stubbed failing uploadS3 should leave the corresponding file in place while successful ones are removed. A fake tool that writes many megabytes to stdout should complete instead of hanging.